The frames-per-second value used to split a move into per-frame steps is worked out by the same inline expression in several places: UIGame, UISpritePlay and PokerAction. The fallback of 30 for an unset target rate is repeated each time, so the copies can drift apart. All three should read the rate from one shared place.

In UIGame the move speed is tDistance1 / ftime / iRate. iRate comes from Application.targetFrameRate when it is above zero, and falls back to 30 otherwise. The fallback exists because -1 (the default) or 0 leaves the rate to the platform, which is 30 on phones. UISpritePlay and PokerAction copy the same ternary, each with its own comment explaining the fallback. Changing the rule later would mean finding every copy.

I'm putting a static GetFrameRate in FunctionUtility with the exact same ternary and the fallback comment. Each call site then calls it, and its comment drops the fallback explanation. A shared constant for the 30 alone would still leave the condition duplicated, so a method is better. Behaviour must not change. A test should check that a target rate of -1 or 0 gives 30 and that a positive rate is returned as is. Other code probably repeats the expression too and still needs a look.